The arrow-drawing code in NaviControl wraps each rotated vertex coordinate in an explicit (double) cast. The expressions are already double, so the casts are just noise, and they make the rotation formulas harder to read and check. The same kind of cast clutter shows up in other parts of the codebase. I want these redundant conversions removed so the maths reads plainly. Behaviour and the drawn arrow must stay exactly the same.

Each rotated vertex, rotp1ArrowX/Y, rotp2ArrowX/Y and rotp3ArrowX/Y, is currently computed as centre.X or centre.Y plus or minus terms that multiply the arrow offsets by Math.Cos(deg) or Math.Sin(deg), and the whole result is then wrapped in (double). Math.Cos and Math.Sin return double, so the sum is already double, and assigning it to the rot* variables needs no conversion. I'm assuming those variables are declared as double. The casts therefore change nothing, so dropping them keeps the value of every expression the same, and the later (int) casts in g.DrawLine still truncate exactly as before.

I'm only removing the casts. The formulas stay as they are, including the sign asymmetry. The comment notes that the sine term flips sign for p2 and p3 compared with the tip, and that this only stays correct while the tip's X offset is 0. That deserves its own look, but rewriting the rotation here would change what gets drawn, which is outside a cleanup. The same kind of tidy-up is happening elsewhere. In one file, the percentage sent to Math.Round drops its double casts. Since 68.7 is a double literal, that expression is still floating-point arithmetic.

There's no behavioural change to pin down beyond the geometry staying stable. A useful check would assert that with deg = 0 the tip still lands at (centre.X, centre.Y - 30), and that a few non-zero angles give the same integer endpoints as before.